When the system-configured year is above the year selector's upper limit, loading the check screen fails because the selector will not take that year. The screen should open on whatever year the system settings hold, so it keeps working in future years without a code change.

During load, the code reads the current year from CommonComponent.getXTSZNB() and, if a row exists, assigns the NF column straight to numudyear.Value. A NumericUpDown rejects any value outside its Minimum/Maximum range, so once the configured year passes the design-time Maximum, the assignment throws and the rest of the setup (SJXZQ, DSJXZQ and the following fields) is never reached. The year itself is valid; only the control's fixed ceiling is wrong.

I could raise Maximum in the designer, but that only moves the same failure to a later year. Instead, just before the assignment, I set Maximum to the larger of its current value and NF. That never lowers an existing ceiling and always makes room for the configured year. A year below Minimum is not covered by this and probably doesn't happen in practice. A test should load settings with NF beyond the old Maximum and check that the Value equals NF and the later fields are filled.